The currency count for the trading account is wrong when another account's ID begins with this account's ID, for example "B-12" and "B-123". Those margin entries get counted too, so the code wrongly treats the account as split per currency and looks up only the base-currency entry. Only this account's own entries should be counted.

The loop over MainControl.dict_accountMargin.Keys counts every key that starts with BrokerID + "-" + Account. That is a plain prefix test. A key for a different account whose number merely extends this one matches as well, and so do that account's per-currency keys. The count then comes out above one, and the code goes down the per-currency path, using only the base-currency entry, when it shouldn't.

I'll count a key only if it equals the prefix exactly or starts with the prefix followed by "-". That separator is my inference from how per-currency keys are probably built, and I need to confirm the format where the keys are written. A test should use "B-12" alongside "B-123" and "B-123-USD" and check the count is 1. It should also check that "B-12" with "B-12-USD" and "B-12-HKD" still counts above 1. The comment above the loop needs to say the same thing as the new condition.